The sync has three bugs. When an employee's manager key has no leading zero (for example "101" instead of "000101"), the sync clears that employee's manager instead of looking the manager up. Surnames never load from LDAP. Log lines for updated people drop the first character of the nickname. Manager keys should resolve whether or not they are zero-padded, surnames should load, and log names should appear in full.

The manager-assignment branch builds a regex "^[0]" and clears the manager whenever the key is null, empty, or does not start with zero. Any key without leading zeros, such as "101", never reaches the personIDHashedByLDAPKey lookup, so the employee quietly loses their manager. The clearing rule should cover only keys that carry no real value: null, empty, or made up entirely of zeros. So I change the pattern to "^0+$" and drop the negation. Every other key then goes to the hash lookup. I'm keeping the regex rather than adding a TrimStart('0') comparison so that the change stays small and the intent stays plain. Whether "101" actually matches a key stored as "000101" depends on how the hash is keyed, which I still need to check.

Two smaller fixes go in alongside. The LDAP attribute for surname is "sn", not "surname", so the properties-to-load list fails to fetch it. The nickname logging used Substring(1), which cut off the first character; Trim() is what was meant. The integration test should give Bob the manager key "101", run Sync, and then assert that PersonID 2 has ManagerID 1, proving the unpadded key resolves instead of clearing. It should also restore Bob's original "000101" value afterwards so the later assertions see the usual data.